In the world map entity list, depleted rows should get the faint translucent grey tint their colour value asks for, matching how inactive rows are tinted. They probably show a solid or wrong background instead. The lime-green "active" status colour should also render exactly as written.

In `WorldMapEntityListWindow`, the depleted background is built as `new ColorRgba(0x69696930, 255)` and the active status colour as `new ColorRgba(0x32CD32FF, 255)`. Every other colour in these branches uses the single-argument form with a `u` suffix, such as `0xFFFF0015u` and `0xCD5C5CFFu`. The packed literal already carries its alpha in the low byte, which is 0x30 for the grey. The extra `255` probably selects a different overload that either forces the alpha to opaque or reads the literal in another way. That would make the depleted row a solid block rather than a light tint.

I'm using the single packed `uint` constructor everywhere instead of keeping the two-argument form with a corrected alpha. That gives one convention and no doubt about which overload runs. For lime green the alpha is FF either way, so its look should not change. Other places that call the two-argument overload still need a look. A test should check that the depleted colour keeps alpha 0x30 and that the RGB channels match the literal.